Exporting quantification graphs to CSV goes wrong in several ways. The exporter reads which channels and ROIs to include from the wrong tool's selection, so a histogram export follows the line profile's choices. Graphs of different lengths, or a graph with no values at all (a line drawn off the image), can break the export or leave its columns in the wrong place. Failures are also swallowed silently, leaving a partial file. Each graph should keep its own column, with empty cells where it has no value, each tool should use its own selection, and real errors should surface.

In the exporter that takes a display sort and a tool type, the switch on `currentTool` picks the entries list from `QuantifyEntries`, and every case points at the wrong list. `eHistogram` reads `LineProfileEntries`, `eLineProfile` reads `StackProfileEntries`, and `eStackProfile` reads `HistogramEntries`. So the channels and ROIs chosen for one tool drive the columns of another tool's export. The fix is to map each case to its own list. No reordering trick would do, because the three cases are simply crossed.

The row loops are the second problem. The comment already says rows continue while any graph writes a cell and that shorter graphs pad with empty cells. But the histogram branch calls `GetPhysValAt(count)` without checking the graph's `Count`, and the per-result loop calls `GetPhysValAt(y)` the same way. A shorter graph then asks for a value past its end. I add an explicit check: once the row index reaches a graph's `Count`, it writes only separators, two for the first graph so its axis cell stays empty too, and one otherwise. That keeps every graph in its own column. It also lets the loop end the way the comment describes, with one all-empty row after the longest graph. I am changing the comment so it no longer limits the padding to profiles.

The other exporter, which writes an "Axis [m]" / "Axis [nm]" header and then fills a shared axis, fails on an empty graph in two places. The nanometre check reads `graph.Axis[graph.Axis.Count - 1]` with no guard. The two-pass nearest-index search starts from `graph.Count - 1L`, which is also unguarded. A line ROI lying off the image gives a graph with no values. Guarding both with a count above zero leaves that graph's cells empty. The other graphs still fill the shared axis. This is better than dropping the empty graph from the export, because the header should still list every selected ROI.

The `catch(Exception e)` at the end currently copies the message into a local and discards it, so any failure yields a truncated file with no sign of trouble. I am making it rethrow. Callers may need a look to check they handle an exception here. Silently writing bad data is worse, though.

The tests need to pin several things down. With one off-image line and one real line, the header should name both ROIs, the first data row should be "0", "", "40", and a later row should show the empty column next to the real value. For a histogram with two rectangle ROIs of different widths on the gradient, I check three things in each of the channel, ROI and all-in-one sorts: the header order, the bin-48 row (0 pixels in ROI 1 and 2 in ROI 2, going by the test's own comment), and, for the channel sort, the empty terminating row right after the 256 bins. These prove the histogram selection is used. Passing only one graph while two ROIs are selected should now throw rather than be hidden. That probably happens by indexing past the list, but the test only needs some exception.

Finally, two line profiles of different lengths exported by ROI should show the shorter one padded with empty cells. The file should have exactly the title row, five value rows and the trailing empty piece from splitting the text. I add a small helper that exports to a temporary file and splits it into rows. That keeps these checks short and always deletes the file.